Adding a commodity should not require its unit value or weight. On the Commodities page, if I press New, type only the code and description, and press OK, the commodity should be saved without either number. I should not get a "Please enter a valid…" prompt for fields I deliberately left blank. The saved record should show both values as absent, not as zero or some other filler. Many commodities have no meaningful value or weight when they are first entered. Forcing made-up numbers puts misleading data into the catalogue.

This test class already drives real screens through the `Ui.Run` harness. A script function watches for forms as they open and acts on them. The recipient group test before this one logs in as ADMIN, works a dialog, and then checks what was stored through the controller's adapters. The commodity form opens as a "RecordDetailPopup", and its text boxes are named after the fields, such as "CommodityID" and "DESCRIP". That lets me type into them by name and press the OK button. The empty unit value and weight probably either fail the number validation with a "Please enter a valid…" message or get coerced to a number on save. Which one it is, and where in the commodity form's save path it happens, still needs a look before I touch that code.

I am writing the check as an end-to-end UI test rather than a facade-level one. The fault sits between the text boxes and the dataset row. Calling `CommodityFacade` directly with null values would skip exactly the code I suspect. I will still read the result back through `new CommodityFacade().CommodityDetail(code)`, because that is the stored truth. That needs the Business.Commodity namespace imported into this file.

The script needs care. It must act only once, so a `typed` flag stops it from firing again if another RecordDetailPopup appears, for example a re-shown form after a validation failure. The typing and the click go through `BeginInvoke` so they run after the modal form is up and pumping messages. I capture the dialog texts inside the run, before closing the shell, so that any validation prompt that appeared is recorded. The code comes from `Shipments.Unique("C")`, so repeated runs do not collide on an existing commodity.

The test has to pin down three things. First, no collected message starts with "Please enter a valid". Second, exactly one commodity row exists for the code. Third, both `IsUNIT_VALUENull()` and `IsWEIGHTNull()` are true, which rules out zeros being stored silently. Nearby, the pickup test currently only checks that its message starts with the confirmation prefix. I will tighten it to match the full text, including the stored pickup's RES_NBR. To do that, the assertion has to move after the pickup is read back.